The alarm function's configuration summary breaks when arming comes only from a function input or touch switch and no start channel is set. It falls into an error state and shows just the name. It should show the full configuration and leave the address blank.

When the configuration text is built, the code calls GetChannelAddressAsString on m_AlarmStartAddress without checking it. A start that comes only from a function input or touch switch leaves that address null. The existing comment says the call then throws, and a catch further down latches the error state and returns only the name. The same unguarded call happens on m_ZoneStartAddress inside the m_ZoneUsed branch, so a zone without a start channel probably fails the same way.

I'll guard both calls inline. With no address, the "Arm/Desarm Input: " label is followed by an empty string. The " + INV" suffix and everything after it keep working as before. I'm choosing this over changing the catch, because that path should stay for real faults. Tests should cover a null alarm start address, a null zone start address, and a set address, and check that the full text comes back with no error state.